Selecting several unnamed objects at once is currently rejected: the selection is cleared as soon as a second unnamed object is encountered. Only a mix of named and unnamed objects should be refused. Several unnamed, or several named, objects should stay selected together.

In the loop over the selected entities, the name comes from entityNameStorage.GetEntityName. An empty name sets selectionButtonsAdded. Right after that, the code clears entitiesToName and breaks whenever selectionButtonsAdded is true and the list is not empty. The flag is sticky, though, and the list probably collects the entities as the loop goes on. So a second unnamed entity after a first unnamed one trips the same check that is meant for mixed selections. The check does not know whether the new entity agrees with the earlier ones. It only knows that the current or some earlier entity had no name.

I will move the check above the point where the flag is set and compare the flag with string.IsNullOrEmpty(aName). When they differ, the current entity is named while earlier ones were unnamed, or the reverse, so I clear and break. The entitiesToName.Count > 0 guard means the first entity decides which kind the selection is. Tests should cover two unnamed entities being kept, two named entities being kept, and both named-then-unnamed and unnamed-then-named orders clearing the list.